When the player is airborne and pressed against a wall, the wall-run logic kicks off a new wall run on every frame that the wall check hits, instead of one per slide. The push along the wall should come from one wall run per slide, so movement stays controlled. Separately, the jump check should follow the configured jump key instead of always reading Space.

In the wall check, a raycast along orientation.forward reaches out playerHeight * 0.5f + 0.2f against whatIsWall. A hit counts as a wall when its normal is more than 45 degrees from up and the player is not on the ground. When that holds, the code sets isWallSliding and calls StartCoroutine(WallRun()) unconditionally. The check probably runs every frame, so each frame against a wall starts another WallRun coroutine, and their effects stack. I'll guard the start with the existing isWallSliding flag so only the first qualifying hit launches a coroutine. The else branch keeps handling the reset, and that reset is what lets the next slide start a new run. I still need to look at WallRun itself to see whether it clears the flag when it ends.

IsJumping reads KeyCode.Space directly and ignores jumpKey, so rebinding jump does nothing there. I'll switch it to jumpKey. For the test, I'll place the player airborne next to a tall wall, turn them toward it, and run for a while. It should check that they stay off the ground, that the velocity along the wall stays in a modest range instead of growing the way stacked coroutines would make it, and that no exceptions are thrown.